The owner-drawn image list box leaks GDI resources. Every time a row is painted, a new brush is created for the text and never released. Lists that redraw often, through scrolling, resizing or live updates, keep piling up brush handles. Over a long session this can exhaust the process's GDI quota and break painting. Each row should still look exactly as it does now, but painting it should no longer leave resources behind.

In OnDrawItem the row's text is drawn with a brush built inline as `new SolidBrush(e.ForeColor)` at each DrawString call. That happens in four places: the image-plus-text branch, the text-only branch, and the two fallbacks in the catch. One of those runs per row, and each allocates a brush that nothing disposes. The catch is taken on purpose: for items that are not GListBoxItem, and when e.Index is -1, in which case the control's own Text is drawn. So any brush I introduce has to be reachable from the catch as well as the try.

I'll create a single brush from e.ForeColor before the try. It sits next to the read of `_ImageList.ImageSize`, which the comment says already lives outside the try. All four DrawString calls will use that brush, and I'll dispose it once the try/catch is done and before base.OnDrawItem runs. A single brush is enough because every branch uses the same colour. The image offset using szImage.Width, the fallback text and the -1 handling all stay as they are, so the rendering doesn't change. Other drawing code in the project is getting the same cleanup: the print page fonts and pen, and the status-bar icon stream. This fits that pattern. A test should check that each branch still draws the right text, with image rows offset by the image width. If the harness allows it, it should also check that repeated redraws don't make the GDI object count grow.